One-shot background tracks go wrong in three ways. When a non-looping BGM ends, the manager destroys the caller's AudioClip, so the clip can't be played again. If the same clip is started again before the first play finishes, the first play's end clears the track while the replay is still sounding. Finish callbacks also fire at the clip's raw length even when pitch changes how long playback actually runs.

Today PlayBgm builds a DOTween sequence: play, wait clip.length, invoke the callback, then, for a non-loop track whose _bgm still equals the clip, Destroy(_bgm) and null it. That Destroy is the bug. The clip belongs to the caller, and the existing test even asserts the clip is gone. The `_bgm != clip` guard also can't tell two plays of the same clip apart. So replaying a clip before its first play ends lets the old sequence wipe Bgm mid-replay. I want to remember the latest sequence in a field and only clear _bgm when the ending sequence is that one. Comparing sequences instead of clips is the thing that distinguishes replays. And I only null _bgm, I don't destroy anything. Each sequence should also remove itself from _sequenceList when it finishes, or the list keeps growing with dead entries. Its comment should say it is kept until it ends.

Both PlayBgm and the one-shot effect path wait clip.length. At pitch 0.5 a clip runs twice as long, so the interval should be length divided by Mathf.Abs(pitch). I'm not guarding pitch 0 here. Tests should flip the old assertion to expect the clip survives. They should cover a replay at 0.5s of a 1s clip still playing and holding Bgm at 1.2s, cleared afterward, and replayable. They should also check a 0.5s effect at half pitch has no callback at 0.8s but exactly one, and is released, by 1.2s.